Decrypting a file into a path that already holds a larger file leaves the old file's trailing bytes after the new content, so the output is corrupt. Also, when decryption fails partway, for example with a wrong password, the input and output files stay open and locked, so the caller cannot delete, retry or overwrite them. The output file should contain exactly the decrypted data, replacing any earlier content. Both files should be released whether decryption succeeds or throws.

Today `Decrypt` opens `fileIn` for reading and `fileOut` with `FileMode.OpenOrCreate`. It derives the key and IV with `PasswordDeriveBytes`, wraps `fsOut` in a `CryptoStream` and copies 4 KB chunks until `Read` returns 0. Then it calls `cs.Close()` and `fsIn.Close()`. `OpenOrCreate` does not truncate, so a shorter plaintext written over a longer existing file leaves stale bytes at the end. The closes also run only on the success path. If `cs.Write` or `cs.Close` throws, both `FileStream`s leak until finalization and keep their handles; a bad password or damaged input will usually throw at the final padding check.

I'll switch the output to `FileMode.Create`, which truncates an existing file or creates a new one. I'll also put both file streams in `using` blocks so they are disposed on any exit. I could delete the target first and keep `OpenOrCreate`, but that adds a race and an extra step, while `Create` states the intent directly. A try/finally would also work, but `using` is the idiomatic form and matches the download helper. I keep the explicit `cs.Close()` and `fsIn.Close()` inside the block. `cs.Close()` flushes the final block and closes `fsOut`, and the later dispose of an already closed stream is harmless. If the `CryptoStream` itself throws, it is not disposed, but the underlying file handle still gets released by the outer `using`.

The download helper opened its target with `FileMode.Append` and should get the same `Create` treatment so repeated downloads do not stack. Other `FileMode` uses in the project, including any matching `Encrypt`, probably deserve a look. Tests should decrypt into an existing file larger than the plaintext and check that the result's length and bytes match exactly. They should also decrypt with a wrong password, expect an exception, and then confirm that both files can be reopened or deleted.